The installer UI has been reworked around separate panels, and the bootstrapper application still speaks the old vocabulary. When the product is already installed and the installer is launched with Install, the user should land on the change panel, the one the uninstall panel's back button also returns to. In the files-in-use dialog, choosing to close the applications automatically should let the engine continue, and the other choice should ignore. The check for a running Camtasia should treat "nothing running" correctly. Until this is consistent, the bootstrapper does not build against the new panels.

The bootstrapper class still uses names from the old UI model. After detection with the product present, it sets CurrentInstallState to InstallState.Uninstall for an Uninstall action and to ChangeAndProceed otherwise. The files-in-use handler maps FilesInUseOption.Retry to Result.Ok and anything else to Result.Ignore. CheckCamtasiaRunning, and the blocking check that reads the view model on the dispatcher, compare BlockingApplications against BlockingApplicationsState.Clear. The reworked main window maps each InstallState to a visual state of MainGrid, and that map has a Change entry but no ChangeAndProceed. The new uninstall panel navigates back to InstallState.Change. FilesInUseWindow now exposes its selection from a view model. So the bootstrapper has to follow these names, or it either fails to build or points at a panel that is never shown.

I am keeping the logic and renaming only what it compares against. For a present product, a non-Uninstall action goes to Change. The automatic-close option is the one that returns Ok, because asking the engine to close the applications is what "proceed" means here. The other option still returns Ignore, and closing the dialog any other way still cancels through the existing else branch. For the running-application check, "nothing blocking" is RunningApplication.None. That is probably the type DetectCamtasia now returns, and I should confirm that before relying on it. I also keep the check on the UI thread through Dispatcher.Invoke, as before.

Further comments have to match. The detect comment still says the Install state is "Uninstall" with change and proceed offered, and the files-in-use comment should describe the automatic-close mapping. A test should pin several things down. With the product present, Install yields Change and Uninstall yields Uninstall. AutoClose gives Ok, the other option gives Ignore, and a dismissed dialog cancels. When DetectCamtasia reports None, CheckCamtasiaRunning returns false and no panel switch is queued. Any other value returns true.